The analytics enum members are named inconsistently across the UI code: some are ALL_CAPS like SELECTION, MODAL and PAYWALL, some lowercase like operation, some prefixed like esSendToDesktopApp. We want them all in one PascalCase convention so call sites read uniformly and stay maintainable.

In SelectionMoreOptionsViewContainer, CreateSelectionOptionsAnalyticsViewData builds an Open event using AnalyticsSubcategoryType.SELECTION and AnalyticsWorkflowType.SELECTIONS, and sets UIViewType to AnalyticsUIViewType.MODAL. Other call sites use Document, ExportAs and Canvas, so the old capitalized names stand out. Once the analytics enum members are renamed to PascalCase, the old names no longer exist and this file stops compiling. I therefore switch it to Selection, Selections and Modal. The event type and the comment about tracking only the modal view stay as they are.

I want one rename pass over every consumer, not aliases or obsolete shims. Duplicate names would keep both styles alive. The rename has to cover the paywall, export and desktop-launch call sites as well. The SaveSource values go the other way, onto a uniform kSave prefix, so the switch mapping them to subcategories needs the same care. Since this is purely a rename, the compiler is the main check. A test should probably confirm that reported events still carry the same values, in case the bridge serializes enum names rather than numbers.